Code across the visualization elements checks whether an online variable, handler or slot is unbound by comparing it with `Visuelembase.E.yd`. That name says nothing about its purpose, so anyone reading the binding, release or write logic has to look it up. It should be clear at a glance that these checks mean "nothing is bound here". All elements should use one clearly named "no object" value. Binding, release and write behaviour must stay exactly as it is.

In the inputs element, `OnlineVariable` is compared with `__glob.Visuelembase.E.yd` in four places. `ResetVariables` calls `Release` only when the variable is not that value. `BindVariable` registers through `Gvb.gvu.RegisterVariable` and calls `Resume` only when it still is that value. The two write paths run their body only when the variable differs from it and `IsGood` returns true. So `E.yd` serves as the "unbound" sentinel, but its name is unclear. A reader has to know that before the lazy-binding comment ("Registration happens lazily on first write…") makes sense.

I'm pointing these comparisons at `Visuelembase.Constants2.NullObject`, a name that states the intent. I considered replacing them with the C# `null` literal. I'm not doing that: I haven't confirmed that the shared sentinel is a plain null reference, and the project compares against this shared value everywhere. Keeping the same kind of comparison and changing only the name keeps behaviour identical. It is a rename only. Every condition keeps its operator, its negation and its `&` or `&&` form.

The rename has to happen in every file that uses it at the same time, or the build breaks partway. That includes the element-base array registration and `GetVariable` fallback, the wincontrols checksum code (`ItemValue`, `CallHandler`, `ValueSource`, child `EventHandler`s), and the table's `SelectionState` and `ColorSettings` checks. I'll search the whole project for any remaining `E.yd` in code and in comments. I also need to confirm that `NullObject` refers to the same object `E.yd` did.

Tests should show the following. `ResetVariables` on an unbound element does not call `Release`. The first write registers the variable once. A write on a good, bound variable updates `WrittenValue`. The build contains no references to the old name.